The connect-event rule test cleans up poorly. If any assertion inside it fails, the session panels stay in a communication-fault or no-reply state. Other tests that share the running session then start from a dirty fault count and status bar. The test also assumes whatever state earlier tests left behind, and it checks one status-bar text at a moment when that text is not reliably settled. The test should start from clean panels, always leave the panels restored and reset whether it passes or fails, and assert only what it can check reliably.

Right now the test calls Session.Start and runs the whole scenario inside UI.Run. It first sends "restored 1" and waits for errorc to be 0, then drives commfault, noreply, restored and a ConnectEvent with value 5. Only after all that does it call Session.ResetPanels. An assertion that throws inside the lambda skips that reset, and the panel stays faulted. The session is shared across test classes, including the new remote-center and system-dialog tests that press panel commands and count fires, so a leftover fault can probably make later tests fail for reasons that have nothing to do with them.

I'll call Session.ResetPanels before the scenario so the test starts from a known state. That makes the opening "restored 1" step and its errorc = 0 wait unnecessary. I'll wrap the UI.Run call in Try/Finally and, in the Finally, send "restored 1" and reset the panels again. The restore has to come before the reset so the fault condition is cleared on the panel side, not only in the panel list.

I'll drop the assertion that the status bar reads "System:FACP no reply" straight after the noreply field. The wait before it is keyed on errorc reaching 2 and m_soundfile ending in "Fault.wav", not on the text itself. So the text is probably read before it updates, or after something else overwrites it. I'll keep the waited-for communication-fault text, the picComm1 visibility check, the return of errorc to 0, and the "System:Failed to recieve message" text with g_login still true. Those still cover the behaviour. A good check is running this test ahead of the remote-center and system-dialog tests with a forced failure, and confirming they still start with errorc at 0.